The quaternion tween class, like its Vector3 and float siblings, keeps the reciprocal of its duration in a field named `m_duration1`. That name reads like a typo or a second duration and hides what the value means. It should be renamed so the name states it is the inverse of the duration. Behaviour must stay exactly the same.

The quaternion tween sets `m_duration1` in both setup paths. The duration-based one first turns a non-positive duration into 1 and then stores its reciprocal. The speed-based one stores the reciprocal only when `Quaternion.Angle(from, to) / speed` is above zero and falls back to 1 otherwise. `Update` multiplies the elapsed time by this field, clamps the result to 0–1 and slerps. The trailing "1" in the name suggests a second duration, not a reciprocal, so I am renaming the field to `m_inverseDuration`. I prefer that over a comment because the name is read at every use site.

This is a pure rename: the field type, the zero-duration fallbacks and the clamp all stay as they are. The Vector3 and float tweens use the same field name, so I rename theirs too. That includes the Vector3 doc comment on `onEnd`, which names the field. No new test is needed, but existing tween tests should still pass and the code should compile with no leftover references to the old name.